The starting grid shuffle is biased. The car/driver in the last slot never moves, and no other entry can stay where it is, so many orders can never come up. Grid randomization should give every starting order an equal chance.

Right now `randomizeGrid` decrements `size` before the loop, so the first slot it touches is `Length-2`. `carsDrivers[Length-1]` is never swapped. It also picks with `Random.Range(0, size-1)`. The integer overload excludes its upper bound, so slot `size-1` always trades with a strictly lower index. That is Sattolo-style cycling on all but the last element, not a uniform shuffle. The fix is a plain Fisher–Yates pass. I start `size` at `Length` and draw `Random.Range(0, size)`, so slot `size-1` may swap with any index at or below it, itself included. When `size` is 1 the range is 0..0 and slot 0 swaps with itself. An empty array skips the loop. I'll update the summary comment to match.

The pass now makes one more `Random.Range` call than before, so everything drawn afterward shifts for a given seed. Seeded tests that depend on later random outcomes probably need new seeds; the ad test's change of seed likely comes from this. A test should check that the last entry can land in any slot and that an entry can stay in place.